Two maintenance routines in the DBLayer database code are broken on PostgreSQL. Resetting the built-in "admin" account to its default password and global admin role does not work. The anonymous block never receives the login and password hash it is given, the conflict target names the wrong column, and the lookup of the new user's ID does not store it anywhere. The backup routine reports it is finished and logs a file size while pg_dump may still be writing, and a failed dump goes unnoticed. Both routines must do their job fully and say clearly when they fail.

The admin reset runs a single `cnn.Execute` call with a PostgreSQL `do $$ ... $$` block. It passes `@LOGIN` and `@HASH` through Dapper. A `DO` block's body is a string literal and takes no bind parameters, so those placeholders inside it are never bound. I can't inline the values either, because the hash is bytes. My fix is a `select set_config(...)` statement in front of the block. It writes the login and the hex-encoded hash into transaction-local settings with `true`. Inside the block I read them back with `current_setting` and turn the hash back into bytes with `decode(..., 'hex')`.

One thing needs checking. The third argument `true` scopes the settings to the current transaction. With autocommit, the select and the `DO` block may each run as their own implicit transaction, and then the block would not see the values. I have to confirm both statements go out in one implicit transaction, or use session scope, or wrap the call in an explicit transaction.

There are two smaller errors in the same block. `on conflict (Login)` is unquoted, so PostgreSQL folds it to lowercase `login`, which does not match the quoted `"Login"` column. `select id="ID"` is a plain boolean select, which PL/pgSQL rejects because the result has no destination. It needs to be `select "ID" into id` so the later role insert can use it. A test should run the reset twice, once against an empty table and once against an existing admin. It should then check that the stored hash equals `Converters.PassHash("12345678","admin")` and that the admin has the global role.

For the backup, the existing comment already admits that `process.Start()` does not wait. I'll call `WaitForExit()` and throw on a nonzero `ExitCode`, so the size log only runs on a complete dump. A test should point the backup at a bad database and expect an exception.